The dashboard's group count for the signed-in user does not match the groups that user actually sees. It comes from a separate query of the account's listed groups. The count decides whether the hosts widget shows, so a user who sees groups can lose the widget.

Right now GetUserGroupCount(tokenId) opens a PrxGroupDataManager. It runs a COUNT over the UserGroups query, which is only the groups listed for the token's account. GetGroupsForUser decides what the user actually sees. It takes the category, so a Master probably sees all groups, and it takes the GWA and hosted-mode flags. The count ignores all of these. A user who sees groups without having them listed under the account gets a count of zero, and the hosts widget is hidden for them. Rather than reproduce that visibility logic in SQL, I'll make the count equal GetGroupsForUser(...).Count. Then the two cannot drift apart. It loads the full collection, but two of the three call sites cache that result in the session.

The method now needs category, isGWAAccessAllowed and isOperationModeHosted. The controller's three call sites pass ProxyUserCategory, IsGWAAccessAllowed and IsOperationModeHosted. The data manager's count method has no other users, so it goes. The existing repository test is updated to the new signature. I'll add a test that signs in a user, inserts a group that isn't listed for the account, and asserts that LoadGridWrappers gives DisplayHosts true.